Opening a Steam Workshop world fails on platforms that do not use backslash as the path separator. The world file path is built with a hard-coded "\\", so reading world.bytes from the subscribed item's install folder breaks outside Windows. Subscribed worlds need to load on every platform.

When a Steam world is chosen in UISteamworksBrowser, the code reads world.bytes into PlayerProfile.ActiveLevelBytes. It builds the path by appending "\\world.bytes" to ViewingWorldRef.WorldPath. On macOS and Linux a backslash is an ordinary filename character, not a separator. The lookup then targets a nonexistent file, and File.ReadAllBytes throws.

I'll use Path.Combine(ViewingWorldRef.WorldPath, "world.bytes"). It inserts the platform's separator and copes with WorldPath whether or not it ends in a separator. Swapping in a literal "/" would also work, and PlayerProfile moves to forward slashes in this change. Path.Combine avoids guessing about the trailing separator of a path Steam hands back.

A missing file still throws here. That is unchanged, and the comment should say so without the backslash detail. The upload side also changes: it passes Path.GetDirectoryName(scenePath) to SetItemContent, so world.bytes should sit directly in the item folder, and that still needs a look. A test should load a world from a folder path with and without a trailing separator.